The punch card chest page no longer builds against the current player-feature and flow types, which were updated alongside other UI pages. Its local-notification request is gated on the wrong feature. It also needs to end the daily chest announcement flow correctly when its dialog closes.

Today the rewards page's continue handler asks for local notifications only when `PlayerFeatures.SupportButton` is unlocked. That is the wrong gate: the request should follow the notifications feature, so I switch the check to `PlayerFeatures.Notifications`. The closing check compares `FApp.HUD.PageBlade.CurrentFlow` against `FPageBlade.FlowType.DailyChestAnnounce`. `CurrentFlow` is probably typed as the `TangoMeta.FlowProgress` enum now, so the matching value is `FlowProgress.PunchCardDaily`. I still need to confirm that type before relying on it. If that holds, `DailyChestAnnounceFlowComplete` fires in the same situation as before.

I add `using TangoMeta` to match the sibling pages. I keep the existing fully qualified references as they are and don't rewrite them. The neighbouring pages get similar renames, so I should search for any other stale enum values in this file. A test should check two things. Finishing the chest during the punch-card daily flow should complete that flow. The notification request should be set only when the notifications feature is unlocked.